The performance accessor leaks SCOM management group connections. When OpenConnection is called on an accessor that already has an open connection, for example to reconnect with a different account, the old group is just replaced and stays connected. CloseConnection only drops the reference. Both paths should release the old connection, so long-running callers do not pile up live SDK sessions.

Right now OpenConnection builds a new ManagementGroup, either for the current identity or from settings carrying UserName, Domain and Password, and assigns it over m_ManagementGroup. Whatever group was there before is simply abandoned while still connected. CloseConnection nulls m_ManagementGroup, and its summary says outright that nothing is disposed. I'll keep a local reference to the previous group, and dispose it only after the new one has been created successfully. If the new connection throws, the accessor then still holds a working group and does not end up holding a disposed one. Disposing before creation would risk exactly that. CloseConnection should dispose before nulling, and its doc comment needs updating.

For the test, I need to see the group itself. m_ManagementGroup looks reachable from a subclass, so a small private sealed subclass in the test can expose it. The existing open test should capture the first group, reopen with credentials, and assert that the first group's IsConnected is false. It should then capture the second group, close, and assert that it is disconnected too. The existing NullReferenceException check after close stays.